When a player picks a group room or a one-to-one talk from the whisper window's lists, the chat window does not switch to show it. It stays on whatever page it had, so the player has to find the conversation another way. Choosing a row should open that room or talk in the chat window right away, so the lists can be used to move between conversations.

Today the chat window subscribes to the chat manager's NewChatAdded and OldChatsAdded events when it opens and drops them when it closes. It already has ChangePage(category, uniqueKey), which swaps in the page for a category and renews it with a key. The whisper window's new list rows change the chat category through the chat manager, which raises OnCategoryChanged with a CategoryChangeEventArg carrying the category and unique key. Nothing in the chat window listens to that event, so a row pick changes the manager's state and the window never follows. I'll add a handler, OnCategoryChanged, that only calls ChangePage with the event's category and key. That keeps page switching in one place and keeps the whisper window from needing a reference to the chat window.

The subscription goes where the others are. On open I remove the handler before adding it, as is already done for the other two events, so opening the window more than once never stacks handlers. On close I remove it so a closed window ignores the event. A test should check that picking a room row and a talk row each switches the chat window to the matching category and key. It should also check that reopening the window runs ChangePage only once per pick, and that nothing happens while the window is closed.